When a multiple-form link is processed, the code decides whether the linked form belongs to the FORMS series by looking at the current form rather than the form the link points to. Links whose target form's series differs from the current form's are then handled wrongly. The series check should reflect the linked form.

In this block, data[2] is parsed and then discarded, data[3] becomes ponoActiveTo, and ponoActiveFrom identifies the target form used in Instance.FormModel.GetForm(ponoActiveFrom, activeMult). The series, however, comes from ApplicationInfo.FormInfo.GetSerie(this.FormNo), the form we are standing in. The check then tests that series for FORMS, alongside a non-null activeMultForm and a non-zero ponoActiveTo. When the current form and the linked form sit in different series, the branch is taken or skipped based on the wrong form.

I'll pass ponoActiveFrom to GetSerie so the series and the fetched form describe the same target. Its value comes from earlier code that isn't visible here, so I should confirm it holds the form number at this point. If it can be zero or unknown, GetSerie should probably still return something that is not FORMS, which I still need to check. A test should use a current form in one series linking to a FORMS-series form, and the reverse case, and assert the branch is entered only when the target is FORMS.